In FillDetectedByAntivirusObjectsForNotifier, the locals infectedNames and protectedNames are misnamed: they hold processing-info objects, not names. Readers may assume they are strings. They should be renamed to match what they contain, with no change in behavior.

FillDetectedByAntivirusObjectsForNotifier filters context.ScanResult.ObjectProcessingInfos twice. Once it keeps infos whose Threats contain anything, and once it keeps infos where ContainsDetectsAsPasswordProtected is true. Each loop then passes the processingInfo element to CreateScannedObjectDescription. The two filtered sequences are named infectedNames and protectedNames, but neither is projected to a name. Both are sequences of the same processing-info type the loops iterate over. The misleading names are the whole problem. I'll rename them infectedInfos and protectedInfos so they match the loop variable and the source collection.

This is a purely local rename. The Where predicates, the iteration, and the loop bodies stay exactly as they are. Because the variables are method-local, nothing outside this method refers to them, so no other code has to change. No new test is needed. The existing tests for notifier population should keep passing unchanged, which is enough to show behavior is untouched.